The bonus code in GameData is harder to read than it should be. Bonus types are written as bare numbers (1 for the free bonus, 0 for no bonus), both here and where the bonus panel checks the type. A variable named `hours` actually holds seconds. There is also leftover clutter: temporary locals used once, repeated `System.` prefixes, and a ternary that just returns a boolean. I want the bonus types to have readable names that the panel shares, and the names and expressions to say what they mean. Behaviour and saved data must stay exactly the same.

When a bonus is reset, GameData writes an end time eight hours ahead to `bonus_end_time` and uses a local `type` of 1, meaning a free bonus. On first launch, when no end time exists yet, it writes an end time 12 seconds ahead and sets `bonus_type` to 0, meaning nothing is on offer yet. BonusPanel checks `bonus.type == 1` to decide whether to show the power-ups. Both checks of whether a bonus has run out compute `savedTime.Subtract(System.DateTime.Now).TotalSeconds` and put it in a variable called `hours`. One comment even has to warn that it holds seconds. Nothing is broken, but the numbers carry meaning the reader has to guess, and the wrong name needs a comment to stay correct.

I will add public named constants on GameData for the no-bonus and free-bonus types, and use them in GameData and in BonusPanel's comparison. They have to keep the values 0 and 1, because those integers are stored in PlayerPrefs under `bonus_type`. Any other value would change what existing saves mean. An enum would read a little better, but the value still goes through `SetInt` and back through an int field on the panel side, so int constants mean fewer casts. I will rename `hours` to `seconds` and cut the comment that only explained the mismatch. The single-use `time` locals go, and the end time is built straight from `DateTime.Now`. Before and after, `Now` is read once per place, so the stored time does not change. `GetSoundOn` becomes `soundOn == 1`.

The write and parse still use the culture-dependent `ToString`/`TryParse` pair. I am leaving that alone and not mixing it into this cleanup. Other places in the project may still compare bonus types to literals and probably need a look. Tests should check these things. After a reset, `bonus_type` holds the free value 1 and the end time is about eight hours ahead. A fresh install stores 0 with a 12-second end time. The expiry checks still trigger at zero or fewer seconds. `GetSoundOn` returns true only when `soundOn` is 1.